The inquiry-forwarding page in the office back end is hard to read because its local variables carry terse or meaningless names such as l, cp, c, p, temp and sc. It also has leftover clutter: a doubled assignment when substituting the salutation, a content string that is initialised and then immediately overwritten, and a temporary that only holds the consult id. This is part of a wider naming cleanup across the office pages. The page should read clearly, with names that say what each value is, while building the mail list, filling the template and sending mail exactly as it does now.

The page does three jobs. GetMailList loads every LinkMan and builds option tags from each email and name. GetContent loads mail model type "2", looks up the consult from the inquiry_id request value, and replaces placeholders such as {$date_added}, {$product_name}, {$company_name} and {$sex}. The product names come from the consult's ConsultProduct rows, each resolved through ProductDescManager for language "2" and joined with commas. The send path splits the receiver list on commas and, for each address, builds a MailMessage and sends it through a fresh SmtpClient.

Nothing is broken in behaviour. The issue is that the names hide intent. The list l, the products cp, the loop variable c and the description p all force the reader to trace types to learn what they hold. The same goes for the split array temp and the client sc. The other office pages are getting the same treatment in this cleanup, for example cuo becoming consult and xdocf becoming doc, so this file should match.

My plan is to rename in place and change nothing else. l becomes linkMen. cp becomes consultProducts, and its loop variable becomes consultProduct. p becomes productDesc, temp becomes receivers, and sc becomes smtpClient. I drop consultid and pass consult.Id.ToString() directly, since the temporary is used once. I fold the empty-string initialisation of content into its declaration with the GetMailModelByType call. The line "content = content = content.Replace(...)" is a harmless double assignment, so I reduce it to a single one. I considered deeper changes too: a StringBuilder for the HTML, string.Join for the product names, or one SmtpClient shared across the loop. Each of those could subtly alter output or send behaviour, and this pass is meant to be a pure rename, so I leave them alone.

I need to check for edge cases where a rename could shadow something. The new loop variable consultProduct must not collide with any field or local, and productDesc and consultProducts need the same check. In a partial page class, controls declared in markup become fields, so I should glance at the .aspx to confirm nothing there uses these names. The semantics must hold exactly. The null and Count checks on the product list stay, and so does the null check on the product description. TrimEnd(',') still strips the trailing comma. The "Mr."/"Mrs" choice on consult.Sex == 1 is untouched. Collapsing the double assignment leaves the same value in content.

Nothing outside this method needs to change, because every renamed identifier is a local. GetMailList and GetContent keep their names, and they are probably called from the page markup. The redirect URL and the mail settings read from config stay as they are. The companion files in the cleanup are independent renames of their own locals and fields. One exception is the content page's inquuiry_id and productfoder fields, which are protected and probably referenced from markup. That is that file's concern, not this one.

A test should confirm the output is unchanged. For a known set of contacts, GetMailList should return the same option HTML. For a consult with several products, GetContent should return the same filled template. That includes the comma-joined product names with no trailing comma, the right salutation for both Sex values, and correct handling when a consult has no products. For the send path, a comma-separated receiver list should still produce one message per address, with the same subject fallback when mail_subject is missing.